InteractableNoiseMeterHandler, like several other Antarctic proxy classes, refers to cached native field and method pointers for noiseMeterEntry, interactable, Start, the two listeners and the constructor, but nothing in the class holds them. The class should compile and bind reliably to its native counterpart.

The class is a partial MonoBehaviour proxy with an IntPtr constructor. Its initialization and accessors probably read per-member native pointers for the noiseMeterEntry and interactable fields and for Start, GatewayInteractedInvalidListener, InteractedListener and the constructor. There is no storage for those pointers on this type. The same gap appears in CaveAudioController, FmodAmbientValueController, GatewayPhysicsMaterialChanger, PlayerHeadlessControllerAntarctic and PlaySoundIfLocalPlayerIsInsideAnyMapZone, including the nested coroutine state-machine classes. So this is a consistent fix across the set, not a one-off.

I'll declare private static readonly IntPtr fields whose names match what the code already references. Static readonly fits because the values are assigned once, in the static constructor, and never change afterwards. The names must match exactly, suffixes included, or the references still won't resolve. I still need to check that the static constructor assigns every one of the six fields. A useful test builds the project, then confirms each pointer is non-zero after type initialization and that Start can be invoked.